The speaker converters that fill the TIMP013 Bma360 and HUD001 CTH beamforming speaker LEVEL records still read gain limits through the old MaxGain and MinGain names on the DMS speaker objects. The device model has renamed these limits to GainMax and GainMin, and noise-cancellation depth to NoiseCancellationDepth. Until the converters follow, the project will not build against the updated model. The speaker converters should keep setting the LEVEL record's maximum and minimum gain from the speaker's gain limits, with unchanged output, so that speaker configurations still come through correctly.

Right now, each speaker conversion block copies the DMS speaker's properties into its TIMP record field by field. The LEVEL record gets Gain, Mute, Polarity, then MaxGain and MinGain, then Name. The record is TIMP013Bma360_SpeakerLEVEL in one block and HUD001CTH_Beamforming_SpeakerLEVEL in the other. After the LEVEL fields come the filter entries read from the speaker's Filter array. The model classes now expose the gain limits as GainMax and GainMin. So these two pairs of reads point at members the speaker object probably no longer has, and the converter stops compiling.

This is a pure rename on the source side. The target fields stay as they are: LEVEL_MAX_GAIN and LEVEL_MIN_GAIN in both LEVEL records. So the fix is to read the maximum from GainMax and the minimum from GainMin, and leave everything else in the blocks as it is. I will not add compatibility properties named MaxGain and MinGain on the model to avoid touching the converters. That would keep two names for the same value, and the rest of the codebase is already moving to the new names in the same sweep. The processing-block, output-line, voice-lift, microphone and beamforming-mic converters are all switching to GainMax and GainMin, and the mic converters also switch NoiseCancellationDepth. A shim would just leave the old spelling behind.

The one real hazard is swapping the pair by accident. Both names end in the same word, and MAX_GAIN must map to GainMax and MIN_GAIN to GainMin. Since both are probably the same numeric type, a swap would compile cleanly and quietly invert the limits. I will check each of the four assignments against its target field name. The surrounding behaviour stays untouched. In the Bma360 block, the comment notes that exactly four filter entries are read, and that a speaker with fewer throws IndexOutOfRangeException and is skipped by the catch. The HUD001 block indexes Filter directly, starting at Filter[0]. I am not changing any of that here. There is also stray trailing whitespace after the MIN_GAIN assignment in the Bma360 block. It is harmless and I can leave it.

Beyond this file, the rename has to reach every reader of the old members. The visible converters already cover processing blocks, output lines, voice lift, and the Bma360, beamforming and CT beamforming microphones. Other converters may still reference MaxGain, MinGain or NoiseCancellationLevel, so I still need to search the whole project for the old names. Anything serialized or reflected by name, such as JSON or XML mapping on the DMS objects, also needs a look. If those properties are bound by name to an external format, the rename could change what gets loaded. That is a model-side concern, but I should confirm it before relying on the converters alone.

For testing, the compiler catches any missed member reference. A unit test should take it further for both speaker record types. It should build a DMS speaker with distinct GainMax and GainMin values, say different numbers, plus a full four-entry Filter array, run the converter, and check that LEVEL_MAX_GAIN holds the maximum and LEVEL_MIN_GAIN the minimum. That catches a swapped mapping, which the type system would not. It is worth keeping one case where the speaker has fewer than four filters. That pins down that the Bma360 path still skips such a speaker rather than emitting a partial record.